The ViewModel flag `useNgDp` is misleadingly named. The modern UI always passes it as true, but what it really marks is whether the ViewModel runs in the full GUI, not whether NgDp is in use. That confuses anyone reading call sites or adding new ones. The flag's name, and the comment at the modern UI construction site, should state its real meaning.

In the modern UI factory method, the ViewModel is built with a long positional argument list followed by `useNgDp: true` and the suggestion source, plus its own ModernLiveViewInfo. The comment above it repeats the same wording. Yet NgDp already appears explicitly in that call through `ngDpLookup`, `ngDpMessageHeaderInfo` and `onlyInternalRecipientsAllowedNgDp`. So the extra boolean reads as if it switched NgDp itself on, when it probably marks the full-GUI mode. I am renaming the ViewModel constructor parameter to `isFullGui` and updating this named argument and the comment so they match. I am not adding a second parameter or overload, because that would leave the misleading name in place.

Because the argument is passed by name, every call site that names `useNgDp` stops compiling until it is updated. That makes the rename self-checking, and I still need to look at the other callers and the ViewModel's internal uses of the field. Behavior should be identical. Existing tests that construct the ViewModel with the old name need the new name, and the current behavior with the flag set to true should still pass.